User-facing text throughout the client, such as login errors, device-code expiry messages, photo-save notifications, the job agency, the nickname decoration shop and the emote picker, goes through a translation lookup helper called `dmm`. That name says nothing about what it does, so readers cannot tell which strings get translated, and new code is easy to get wrong. The helper should have a clear, descriptive name that is used the same way in every file. Translated output and on-screen behaviour must not change.

Today every Korean literal meant for the player, except format strings passed to `A(...)`, goes through `dmm(...)` before it is shown or stored. In this file that covers the messages written to `Owner.deleteResultMessage` during the login flows: the "cannot connect" fallback, the `wrong`/`throttled`/`migrate`/default cases of the error switch, and the expired-code message. It also covers the exception prefix in the catch block and the `ShowNotification` texts used when saving the viewer image. The helper's behaviour is fine. The problem is that its name hides its job: a reader sees `dmm("...")` and cannot tell it is a localisation lookup without going to the definition.

My plan is to give the helper a self-describing name, `Localize`, and move every call site to it in one pass. I considered keeping `dmm` as a thin alias that forwards to the new name, which would shrink the edit. But that leaves two spellings for the same operation, and new code would keep picking the old one at random. One name everywhere is the point, so I'm doing a straight rename with no forwarding shim. The other formatting helper, `A(...)`, which takes a format string and arguments, is a separate concern and I'm not touching it.

A few call sites need care so that the rename does not change what gets translated. In the catch block, only the literal prefix is localised and `ex.Message` is concatenated afterwards. That has to stay exactly as it is so the lookup key does not change. In `ShowNotification(saved ? ... : ...)`, both branches are wrapped separately and should stay that way. Elsewhere there are calls on dynamic values, such as `definition.GetName()`, `ModeNames[item.Tier - 1]` and `EmoteOptions[index].Label`, and those must keep passing the same value through. `ListJobDescriptions` calls the helper only for its side effect and throws the results away. It probably exists so that those strings get registered or collected somewhere, so I'll rename those calls too rather than delete the method.

The rename reaches well beyond this file: the `MainGame` partials for the gauge banner, job agency and nickname shop, the emote picker, the terms dialog, and more. The helper's declaration has to change at the same time, or the build breaks. I also need to check whether any string-extraction script or translation table generator matches on the literal call name `dmm`. If one does, it has to learn the new name, or new strings will silently drop out of the catalogue.

For verification, the project should compile with no remaining references to `dmm`. A test should check that the renamed helper returns the same translation as before for a sample of keys, including one used with concatenation, such as the login error prefix. If an extraction step exists, its output should match the previous key set exactly, which confirms that no strings were lost.